When a region has not answered its ping yet, it is left out of the multiplayer menu's region dropdown, but picking a region below that gap can connect to and save a different region than the one shown. Players should always get the region they pick, and that region should be remembered for next time.

The region dropdown is filled from `_regions`, which is taken straight from `RegionHandler.EnabledRegions` and sorted with `SortByPing`. The loop that builds the options skips any region whose `WasPinged` is false, as its own comment admits: dropdown indexes can then drift from list indexes. A selection is probably resolved by indexing into `_regions` with the dropdown value. Once an unpinged region sorts ahead of the picked one, that lookup lands on the wrong entry, so the wrong region gets connected to and written to the saved preference. The cleanest fix is to filter with `FindAll(r => r.WasPinged)` before sorting, so the list and the options match one to one. That also gives a new list, so the sort probably no longer reorders the handler's own collection. I would rather do this than keep a second index map in step with the list. The `WasPinged` check inside the loop becomes redundant but harmless. I keep it and rewrite its comment.

In the existing region test I can mark "eu" as unpinged by setting `WasPinged` through reflection, then reopen the menu. The test waits for two options, picks index 1 (us, asia), and checks that "asia" is the saved region.